The virtualizing touch list misbehaves in several ways. A list with a few items can be marked non-scrollable even when more data exists. Appended items get visuals out of order, and inserts before the loaded range put the window on the wrong data. Flings that are sleeping between steps are not stopped on a new touch or a clear. Scrolling to an item keeps moving past items already loaded. Vertical lists end drags early. Recycled front items keep shifting. Clearing keeps the old selected index, and virtualizing an empty list throws. The list should stay consistent with its data in all these cases.

The scrollable test in the layout code asks whether all data is loaded by comparing LastDataIndex with _visibleItems.Count - 1. Those are different scales: LastDataIndex is a position in ItemData, while _visibleItems only counts realized visuals. With more data than visuals, a window that happens to sit at the start can look "fully loaded" and be judged non-scrollable. The comment already says the intent is "all data is loaded", so both places should compare against ItemData.Count - 1.

Adding an item creates a visual whenever RoomInBack is true. That is right only if the realized run already ends at the last item before this one. Otherwise the new visual lands after a run that stops earlier, and the visuals no longer match the data. By the time this check runs the item is probably already in ItemData, so the condition I want is LastDataIndex == ItemData.Count - 2. I need to confirm that ordering in the add path. Inserts that stay as data also need care. An insert below FirstDataIndex shifts every loaded item up one, so FirstDataIndex has to increase or the window points at the wrong rows. Inserts inside or after the range can stay as plain data for recycling to pick up.

Every abort of MomentumThread is guarded by ThreadState == ThreadState.Running. ThreadState is a flag set, and a momentum loop that sleeps between steps spends most of its life in WaitSleepJoin. The equality then fails, so a new touch, a clear, or a programmatic scroll leaves the fling running against the content. IsAlive covers running and sleeping alike. I am using it everywhere rather than testing for the WaitSleepJoin flag, because any live thread should be stopped. The same pattern appears in several handlers, so I am changing all of them together, including TheSelector_MouseDown. That one has no null check, which I am leaving as it is. The clear path also resets _selectedItem but not SelectedIndex, so a stale index survives into the new data. It should go back to -1.

In the drag handler, a pointer past the top or bottom counts as dragged out for every orientation. In a vertical list that is the scroll axis, so an ordinary long drag past the edge gets cut off. I am limiting the Y test to non-vertical orientations. The scroll-to-index loop keeps stepping forward while index > FirstDataIndex. That stays true for any target already loaded past the first item, so it scrolls past its goal. The intent stated in its comment is targets past the loaded items, which means LastDataIndex.

When recycling brings an item to the front, a Loaded handler shifts the margin. Recycled visuals fire Loaded again each time they enter the tree, so the anonymous delegate shifts the margin again and again. Keeping the delegate in a local lets it unsubscribe itself on first use. VirtualizeAll calls RemoveRange(1, Count - 1), which throws when the list is empty because the count becomes negative. An emptiness check is the smallest fix and keeps the rule that the first item stays.

Tests should cover several cases. A short visible window over longer data must stay scrollable. Appends should realize only at the tail, and an insert before the window should increase FirstDataIndex. A clear should leave SelectedIndex at -1, and an empty VirtualizeAll should not throw. Scroll-to-index should stop once the target is already loaded. A recycled front item should shift its margin exactly once.